Several comments above the tests in the dialog and settings test class run over two lines. They describe the helper that opens a dialog by display type, the Job 6 information dialog test, the incentive dialog rules test and the language switch test. Each should be cut to one shorter line that keeps its meaning. That makes the test file easier to scan and keeps its comment style consistent.

The comments on OpenDialog, InformationDialogShowsServerMessageAndPositiveButtonPaysReward, IncentiveDialogFollowsIntervalOneTimeAndDigitRules and LanguageSwitchFollowsCountryStoredChoiceAndSpriteTables each wrap onto a second line. They say more than a reader needs before looking at the test body. For OpenDialog I keep the idea that, when no dialog should show, it waits for the request and its reply. For the Job 6 test I drop the part about the version check finding nothing and handing on. What matters is that the server's information dialog shows its texts and that the positive button pays the reward. For the incentive rules I keep the three points: every n-th login only, a one-time dialog goes once accepted, and a set digit is not offered again. I lose the aside about a single decline not being enough. The test body probably covers that case anyway.

For the language test I keep "default by country unless stored" and the separate switching of text and button sprites, with other sprites left alone. I drop "hidden ones too". Only comments change, so the test code, the assertions and the behaviour stay exactly as they are. Nothing new needs testing. The existing tests just need to still build and pass unchanged.